Mostima's skill code keeps a local variable for each of the 36 bullets it spawns in a ring, but never reads it. This unused local clutters the code and likely draws compiler warnings. The bullets should still spawn exactly as they do now.

In Mostima's skill handling there are three loops, each running j from 0 to 35. Each loop builds a rotation of 10 * j degrees around z and instantiates SkillBullet at the character's position. Every call assigns its result to a local newBullet that is never read again. The bullets are probably configured by their own prefab, so the reference adds nothing. I will drop the assignment and keep the bare Instantiate call. I could instead do something with the reference, but nothing here needs it, so removing it keeps behaviour identical.

This is part of a wider cleanup. EXUSIAI_Move gets the same treatment for its unused BulletExist. SpawnPoint, MagicTrigger and Lappland keep their returned objects, since they set scale or Damage on them. There they only drop the redundant "as GameObject" cast and ".gameObject" access. A test should check that each of the three trigger paths still spawns 36 bullets at 10-degree steps.